Kvaser interfaces are to be usable next to Softing ones, but the main window still ignores a channel's CAN FD setting when it opens the devices. A channel assigned with CAN FD on and a data rate such as "2 Mbit/s, 75%" goes on bus as a classic channel. FD frames then cannot be exchanged. Also, when the main window is disposed without first being closed through the normal path, as an automated test does, the devices stay on bus and the views' sending threads keep running. The wanted outcome is that FD channels come up with the configured arbitration and data rates, and that the window always shuts its devices and threads down.

When the form opens a device, it sets `Bitrate`, `SamplePoint` and `isSilent` from the `active_can_interface` entry and adds the device to `_devices`. `CANFDACTIVE` and `SAMPLINGPOINTFD` are never read, so every device starts in classic mode. I'll set `device.isCanFd` from the entry. When FD is active, I also set the nominal rate from `CANBUSSPEED` and take the data rate and data sample point from the offered text. That text looks like "8 Mbit/s, 60%". I split it on commas, strip "Mbit/s" from the first part and parse it as a uint. The remaining parts are rejoined with commas, so a decimal-comma sample point like "87,5%" stays whole, and the percent sign is dropped. If the text is null or empty, or the number doesn't parse, I leave the data-rate properties alone rather than throw. I still need to check that the device side accepts a data rate given in Mbit/s as a plain integer.

Teardown today happens only in `OnFormClosed`. A form that is shown and then disposed through `using`, as the new Kvaser tests do, never reaches that code. I'll move the work (go off bus, kill the views' sending threads, dock floats, dispose playback, stop the status timer) into one private method. `OnFormClosed` will call it, and so will `Dispose(bool disposing)` when disposing is true. A `_shutDown` flag keeps a close followed by a dispose from running it twice.

A test should put two virtual Kvaser channels on bus with FD on and send a classic frame and a 12-byte FD frame from channel 1. It should then check that channel 2 receives both with the right FD flag and DLC. It should also check that disposing the form without closing it leaves nothing running.